The generated EndInvoke wrappers for delegates such as del_ret_UnityEngine_Color_param_ulong_int still pass the native exception slot to il2cpp_runtime_invoke by ref. That no longer matches the interop binding, which treats the slot as output only. Every generated call site must match it so the code compiles.

This EndInvoke wrapper packs the async result into a one-slot stackalloc array, calls il2cpp_runtime_invoke, and passes il2cppException by ref. It then calls RaiseExceptionIfNecessary before the returned pointer is unboxed. The exception slot is only ever written by the native side and never read as input, so out describes the contract. With the binding now declaring that parameter as out, probably in the IL2CPP wrapper, a ref argument no longer compiles. The fix is to switch the keyword to out. I leave the local's declaration as it is, and I keep the call order, the null-result handling and the raise-before-read check unchanged.

The same edit has to go to every generated site: the Color, Keyframe, UInt64 and void EndInvoke wrappers, and constructors like Charge's, which pass intPtr. The only check is that the project builds and that a native exception still surfaces as a managed one before any result is used.